Switching pages from the app tray with removeCurrent set leaves the current page on the navigation stack, so it piles up behind the new page. Separately, asking SwitchPage to drop a given number of pages does nothing unless removeCurrent is also set. Both should behave as they read: the tray switch should drop the current page when asked, and a page count, when given, should be honoured on its own. The home page must still never be removed.

Today SwitchPage works out the pages to drop as the tail of the stack above home, taking `removeCurrent ? pagesToRemove : 0` of them. pagesToRemove defaults to 1, so it only matters when removeCurrent is true. The tray overload forwards removeCurrent but hard-codes 0 for pagesToRemove, so a tray switch with removeCurrent true removes nothing. Setting that 0 to 1 would fix the tray case but would keep the count tied to the flag. Any caller that passes a count without the flag would still get nothing. I would rather make the count stand alone. I'll use -1 as the default meaning "not given". A value of 0 or more is used directly. With -1, it falls back to one page when removeCurrent is set, or none otherwise. The tray overload then passes -1 and inherits the flag's meaning.

Callers relying on the defaults keep the same behaviour: removeCurrent alone still drops one page. So do explicit calls with removeCurrent true and a count. What changes is a call that passes removeCurrent false with a positive count, which now removes pages. I still need to check the callers for that. setRootPage is unchanged and still clears everything between home and the new page. Math.Max still clamps a count larger than the stack, and skipping past HomeIndex still protects home. Tests should pin down these cases: a tray switch with removeCurrent drops the top page, a count given without the flag is honoured, 0 removes nothing, and an oversized count stops at home.